The reports controller doesn't build cleanly. The update-report-column-format endpoint is defined twice. The report-master update endpoint also binds its body to a type the reports data layer probably no longer uses. I want one working definition of each, so both endpoints build and route.

Right now `updateReportMaster` binds its JSON body to `ReportMasters`. The rebuilt reports data layer works with the `ReportMaster_J` model, so the action should bind to that. I'll fully qualify it as `ERPServer.Models.ReportMaster_J` because there's probably a same-named type in another imported namespace. The body handling stays the same: per its comment, data-layer exceptions still come back as a 200 carrying the message. I still need to check that the data-layer method it calls accepts `ReportMaster_J`.

`updateReportColumnFormat` in this file duplicates a fuller version of the same action elsewhere in the controller. Two identical signatures in one class won't compile, and two actions on `api/updateReportColumnFormat` would be ambiguous at routing. Renaming the route would break clients. Rather than delete this copy, I'll exclude it under a preprocessor guard with a comment pointing at the copy that stays, so the other version can still be compared. A test should check two things: a POST to `api/updateReportColumnFormat` resolves to exactly one action, and an `updateReportMaster` body binds as `ReportMaster_J`.